When the program runs somewhere the directory separator is '/', such as under Mono on Linux, a GIF does not open, whether it is passed on the command line or picked in the Open dialog. The program works out the picture's folder by looking for a backslash. These paths contain none, so the file is reported as unsupported or the window gets no folder. Copying the focused picture to the desktop finds its file name the same way. Folder and file name should come out right on whatever separator the platform uses, with no change on Windows.

Today every place in frmgiftube that needs a picture's folder takes the text before `LastIndexOf("\")`. That covers the command-line start that fills `pictureFolder` and both `pictureFileList`s, the Open-dialog path that sets `f.pictureFolder` and lists the folder's GIFs, and `copyfile`, which takes the file name from the last backslash onward. frmgartavia's `copyfile` does the same. On Windows this works. Under Mono on Linux a path like /tmp/gifs…/b.gif has no backslash, so `LastIndexOf` returns -1. As the comment in the start code says, `Substring(0, -1)` then throws, and the catch reports an unsupported file and closes. So a GIF opened from the command line never reaches a child window, and the Open dialog route probably fails the same way.

The cause is the hard-coded separator, not the logic around it. The smallest fix is to search for `IO.Path.DirectorySeparatorChar` instead of the literal. That character is '\' on Windows, so Windows behaviour stays exactly as it is, and it is '/' on Unix. I considered `Path.GetDirectoryName` and `Path.GetFileName`. They are tidier, but they behave differently at the edges. For an argument with no separator, `GetDirectoryName` returns an empty string and does not throw, which would quietly bypass the "unsupported file" catch that the start code relies on. For a file at a drive root, it keeps the trailing separator where the substring drops it. I'd rather not change those results as a side effect of a portability fix, so I keep the `Substring`/`LastIndexOf` shape and only swap the character.

Edge cases stay the same. An argument with no separator still gives -1, throws, and lands in the catch. The comment above that code should say "directory separator" rather than "backslash" so it stays accurate. A Windows path written with forward slashes is not newly handled, because `AltDirectorySeparatorChar` is not searched, but that matches today. In `copyfile` the substring still keeps its leading separator, so the doc comment there should say "separator" too. The desktop path is still joined with a literal "\", and that join on Unix still needs a separate look. This change only fixes how the file name is found.

The folder is still enumerated twice in the command-line path, once into the main list and once into the child's. I leave that alone. There are several copies of the same long `Substring` expression, and each needs the same swap, or one route will still fail. That means the two assignments and two `GetFiles` calls at start-up, the assignment and `GetFiles` call in the Open-dialog handler, and the two `copyfile` routines in frmgiftube and frmgartavia. A search for `LastIndexOf("\")` across the project should find any others.

A test should pin down the command-line route, since that is where the failure shows. It should build a temporary folder of a few GIFs named a, b and c. It should then start the program under Mono in its own process with b.gif as the single argument and read back, for each child window, its `ImageLocation` and its `pictureFileList`. The expected result is exactly one child, showing b.gif, whose list holds a, b and c from that folder in order. That checks that the folder came out right and that `GetFiles` ran on it.

A second test is worth having. It would start the program the normal way with a start file pointing at a GIF folder, and check that the main `pictureFileList` gets those files.